Every upgrader built to wait synchronously for an upgrade stays subscribed to the static UpgradeComplete event forever. Old instances are never released, and each later completion overwrites their Success and Result. Each instance should stop listening once the upgrade it waited for has finished.

Right now the constructor attaches whenFinished to the static Upgrade.UpgradeComplete event, and nothing ever detaches it. The static event holds a reference to every instance, so none of them can be collected. Each one also keeps reacting to every completion, so an earlier instance's Success and Result get replaced by an unrelated later upgrade. The fix is to detach the handler in the blocking method, right after finished.WaitOne() returns. The constructor comment should say the handler is removed once its upgrade completes.

I prefer removing it on the waiting side rather than inside whenFinished. That way the event-raising thread never changes the subscription while it dispatches, and the object that subscribed also does the cleanup. One gap remains. If no UpgradeComplete event ever fires, WaitOne never returns and the handler stays attached. There is also a short window between the Set and the removal. A test should run two sequential waits, fire two completions, and check that the first instance's Result does not change after the second completion.